Building a custom cursor crashes when the app runs on Mono, for example on Linux. Mono's user32 has no GetIconInfo, so the call throws EntryPointNotFoundException. The app should still produce a cursor with the requested bitmap and hotspot there, not fail.

Right now the cursor builder in CreateCursor calls GetIconInfo on the bitmap's icon handle. That fills in the mask and colour bitmaps, so only the hotspot and type have to change before the cursor is rebuilt. On Mono, user32 lacks GetIconInfo and CreateIconIndirect. The P/Invoke throws EntryPointNotFoundException, and whatever sets the cursor goes down with it. Checking the OS ahead of time is less exact than catching that specific exception. It keeps the Windows path untouched and only takes the fallback when the entry point really is missing.

For the fallback I can reach Mono's own cursor maker, the non-public static DefineCursor on System.Windows.Forms.XplatUI, through reflection. It takes the bitmap, a mask, two colours and the hotspot, and I wrap the IntPtr it returns in a Cursor. Mono's X11 cursors need a width that is a multiple of 8, so I draw the bitmap onto a 32×32 canvas first. A source larger than 32 would probably be clipped, and that is worth checking. A test should confirm two things. On Windows the path through GetIconInfo behaves as before. On Mono the call returns a cursor whose hotspot matches xHotSpot and yHotSpot.